The class that reads and writes the NewCityAdded table spells out the real password for the user city database as a literal string in four places. That value should not appear in the source we share. Every call in this class that opens the database as "LeoUser" should carry a clearly marked placeholder instead. Adding, editing and reading back added places must keep working, and a file opened with a wrong password, or with no password, must still fail.

Right now the class has three GetDataFromFile overloads (all places for a country, places starting with a prefix, places for a state code) and ExecuteNonQuery, which creates NewCityAdded if it is missing before running the statement. All four pass "LeoUser", true and the literal password to CityDBModule.GetDataTable or GetExecuteNonQuery. The only problem is the literal itself. The queries, the EscapeSqlValue calls, the CheckTableExist guard and the table creation stay the same.

I'll replace the literal with the same placeholder, "<USER_DB_PASSWORD>", at every call site rather than change CityDBModule's signature or add a lookup. That keeps the change small, and one string is easy to find and swap when the package is built. The catch is consistency. A file keyed with one string can't be opened with another, so every caller that opens this database with a password needs the same placeholder. Other callers of CityDBModule probably pass it too, and I still need to check them. Any user database already on disk that was keyed with the old value probably won't open with the placeholder, and I should keep that in mind.

The tests should run against a fresh temporary DBPath with parallel runs turned off, since DBPath and CityFileExists are static. They should check that added and edited rows come back through each overload in place order. They should check that the merged India list puts an added place in name order with its data string. Quoted names like O'Hare should be found, and with no file a read should return an empty table. Finally, opening the file with a wrong password or with none should throw SQLiteException.